The fleet screen has no test coverage for custom units, and the behaviour around them needs to be pinned down. A custom unit placed in a fleet slot should show in that slot. Dragging it back to the item list should empty the slot, list the unit again and drop it from the saved in-use fleet. Clicking it should open its info popup with its nickname, and that popup's edit button should open the unit editor on the same unit. The fleet tests also need saves that hold files in subfolders, such as per-unit and per-warehouse files, which they cannot build today.

Today the fleet tests build their save with an internal helper. It makes a new folder, writes VSAccount.xml with the given money, then writes each name/content pair as a top-level ".xml" file. It never creates subdirectories. A custom unit, though, lives in files like "Unit/1" and "PartWarehouse/MainFrame", so this helper cannot express one. The part tests already have a save builder that creates the directory for each file before writing it. I want to move that builder onto App so every test class shares it. The fleet helper then just prepends the VSAccount pair to the caller's pairs and passes the whole array through.

For the fixture I want one shared array of pairs. It holds two custom units, Alpha with id 1 and Beta with id 2, both of kind Custom1. Their root ids match two MainFrame parts in the warehouse. It also holds a VSFleetInUse file with the five normal units, a turret, a skill, and custom slots holding 2 and 0. That puts Beta in the first custom slot and leaves the second empty, which is probably how 0 reads. Putting the unit with the higher id first means a test that finds Beta in slot 0 is not passing just because Beta is the first unit on disk.

F5 currently checks that dragging a list item back does nothing when it is not in use, while the unit in slot 0 stays Light1. I want to keep that half and add the custom case. I switch to the CustomUnit category and drag Slots/Custom0 onto the item list's drop zone. Afterwards the slot icon should read None, and the list should show a Custom1 icon at Slot#2. The saved VSFleetInUse.xml must also no longer hold CustomUnit 2. Both custom units share the Custom1 image, so the list check proves a custom unit is listed there, not which one. The file check is what ties the change to Beta.

F6 already walks through level-ups and research. I extend it to open the custom unit's popup from the slot, so it needs the same fixture plus its existing research pair. Appending keeps the pairs aligned, because the account pair comes first, then the custom pairs, then research. The new assertions check that PopupCustomUnitInfoWindow shows "Beta" as the nickname. Pressing its edit button should load the VSUnitEditor scene, and after a short wait the editor's UnitInfo/NickName should read Beta too. That confirms the right unit is handed over, not just any unit.

Alongside this, App.Get and App.Set move from one dotted string to a type name plus a member path, so "VSWorldData.account.money" becomes ("VSWorldData", "account.money"). The fleet tests' reads of money and of the research condition count have to follow. The menu tests and fx tests change in the same way. The part tests call App.Menu once their own helper is gone. I should check every remaining caller of the old single-string form and of the part tests' Save and Menu.

Since each test starts from a fresh folder, no state leaks between them. What the tests must pin down is the game's behaviour: the emptied slot and the rewritten in-use file after the drag, the popup nickname, and the editor opening on the same unit.